The check on which controls stay enabled during a receive transfer sits in its own test in the RuleTests class. It repeats the setup of the JobTests cancel-receive test. The two should be one test, so the same run confirms both the cancel message and the control states before and after.

The JobTests test opens the dialog for a smartphone device and selects it. Once lblReceiveFileStatus reads "waiting...", it clicks cmdCancelReceiveFile. It then asserts that the first message is "Receiving progress cancelled by app!". A separate RuleTests test, TransferLeavesOnlyItsCancelAndExitEnabled, repeats this setup and the When hook's condition word for word. The differences are that its hook records the enabled controls during the transfer before clicking cancel, that it checks the disabled ones afterward, and that it does not assert the message. Two copies of the same scenario can drift apart, so I'm moving those assertions into the JobTests test and deleting the RuleTests one.

The hook first captures enabled(True) into a local and then clicks cancel, so the snapshot shows the mid-transfer state before cancellation. During the transfer only cmdCancelReceiveFile, cmdExit and lblReceiveFileStatus should be enabled. After the answer, the disabled set should be cmdCancelReceiveFile, cmdCancelSendFile and cmdRemoveDevice. The lambda sorts names with OrderBy, so the comparison does not depend on control order. The existing message assertion stays, and the new ones follow it.